Three objet-tab and robot-tab behaviours have no automated checks. First, closing the QR reader without a code must end the tab's running command, so the tab's buttons work again and the object-index keypad opens. Second, the code menu opened from an objet's code badge must close together with the code popup it shows. Third, a friend request accepted in the friends manager the robot tab opens must leave both people listed as "친구" to each other. Each is a flow users hit and could quietly break, so each needs a UI test that drives the real shell.

The test class already drives the app shell against a real store. Helpers like NewUser, NewObjet, WithObjetTab, WithTab, Tap, Until and Popup are probably all defined in it or nearby, and the earlier tests end by deleting their rows. So I can write these checks as tests only, in the same style, and touch no app code. What is missing is coverage for three flows that cross popups, modals and commands. Those are where a leftover busy state or an orphaned popup goes unnoticed.

For the QR reader, the risk is that the tab's command never finishes when the reader is dismissed without a scan. The command would then stay busy and every other button would do nothing. I will open the menu, choose ConnectFromQR, wait for a QRCodeReader on top of the modal stack, tap its ExitPage, and wait until the reader is off the stack. Then I tap QueryObjetIndex and require a NumberInputModeManager popup to appear, and close it with ExitInputMode. The popup appearing is the assertion itself. If the command were stuck, Popup would time out and the test would fail. I wait for the reader to leave the stack first so the tap doesn't race the modal's dismissal.

For the code menu, the badge lives inside a CollectionView item, and tapping a templated cell through the visual tree is unreliable. So I take the item from vm.FilteredMyObjetItems that matches the seeded objet, create content from the objectCollectionView ItemTemplate, set its BindingContext to that item, and tap the element named by item.ObroLixCodeMneuCommandParam. The odd spelling of that name is what the item carries, so I use it as is. Then I tap ShowObroLixCode, close the ObroLixSharingPopup through ExitPage, and wait for an empty modal stack. I record vm.IsObroLixCodeMenuVisible inside the tab callback but assert it only after cleanup, so a failure doesn't leave the objet and user rows behind.

For friends, I seed the pending request the way the objet tab would store it: one PELTAVIARensaTixObjetFriendDataEntity each way. The accepter's row has Ack "Allow", the requester's has Ack "Request", and both have Status "Pending". I assert the saves succeed. As the accepter, I open the robot manager, tap GoMyFriends, switch the view mode to the "PendingFriend" entry, and wait for the requester's row. I run its command with LongPressCommandParam to select it, tap AllowFriend, and wait for StatusText to become "친구". Then, in a separate shell as the requester, I read the accepter's row status. Checking only the accepter's side would miss a flow that updates one row but not the mirror row. That is exactly the case the second shell catches.

Edge cases: Until keeps waiting while its check returns null, so I map "done" to an empty string or the status text. The friend rows are cleaned with Unfriend before the users are deleted, probably because deleting users alone leaves friend rows behind. The two-shell test runs sequentially, and the requester only reads state.

A single tuple assertion, ("친구", "친구") against (accepted, shown), reports both sides at once. Together with the popup-based checks, these tests pin down what a user sees: buttons respond after dismissing the reader, the code menu closes, and friendship shows on both sides.